The news pane always reads its RSS items from a fixed internet feed, so it cannot be pointed at another feed or a local file. That breaks offline sites and automated runs. OPM_RSS_FEED should name the feed file or address to use, with OpenPlant's own feed as the fallback when it is not set. Separately, the bundled stylesheet and bitmap should be extracted into the settings folder at a valid path on every platform.

Right now the transform code passes a hard-coded feed address straight to XmlReader.Create. I want it to read the OPM_RSS_FEED configuration variable through WorkspaceUtilities.GetConfigVar first and fall back to the OpenPlant address only when that comes back empty. XmlReader.Create accepts either a URI or a local file path, so one setting covers both cases and nothing else in the reading code needs to change. A plain test against "" is enough if GetConfigVar returns an empty string for an unset variable. That is probably the case, but it still needs a look, because a null would slip past the check. Tests should pin two things: a local feed named by OPM_RSS_FEED is what the pane renders, and the fallback applies when the variable is unset.

ExtractResourceStyleSheet and ExtractBitmap build their target path as GetSettingFolder() + "\\" + resourceName. GetSettingFolder already ends the folder with a separator, and it now maps backslashes to Path.DirectorySeparatorChar. So the extra literal backslash gives a doubled separator on Windows and a stray backslash inside the file name elsewhere. Concatenating the resource name directly fixes both. A test should confirm that both resources land directly inside the settings folder.